The grid view helpers mishandle three cases. The sort strings they build cannot be read back by the sort parser. Removing a filter from the middle of a filter string glues its neighbours together. A grid cookie whose JSON decodes to null leaves the caller with no model. Sorting, filter removal and cookie restore should round-trip cleanly so saved grid state survives.

GetSortString currently returns the property name and the integer direction joined by '¤'. The comment next to it notes that ParseGridViewSortingString splits items on '¤' and parts on '¶'. So the parser reads one of our sort strings as two items, each without a direction. The fix is to join the property and direction with '¶'. Items stay separated by '¤'. RemoveFromFilterString matches an optional 'µ' on both sides of the removed item. For a middle item, that strips both separators, and the items on either side run together. I only take the preceding 'µ' with the item. That leaves exactly one separator between the survivors and also handles the last item. The unescaped propertyName is a separate concern, and I leave it as the comment describes.

In the cookie reader, JsonConvert.DeserializeObject can return null without throwing, for example when the decoded value is the literal null. That null then overwrites resultModel, which the catch block never sees. Falling back with ?? to the existing resultModel keeps the default. Tests should round-trip a sort string through ParseGridViewSortingString. They should also remove middle and last items from a three-item filter string and check the exact result, and read a cookie whose value is "null".